The help screen looks up its email field, share button and version label by bare IDs like email and share. The other screens use the same generic names, so the shared resource ID space is a tangle. IDs should say which screen they belong to, so that new screens can be added without clashes or confusion.

The help activity's AssociateUI binds _email, _share and _version through Resource.Id.email, Resource.Id.share and Resource.Id.version. Android IDs all live in one flat Resource.Id namespace, so names like "email" are probably also used on other layouts, such as the create-user form's Email. FindViewById still works, but it is unclear which screen owns which ID, and new layouts make this worse. I am prefixing the IDs with the screen name, here Help_Email, Help_Share and Help_Version. That matches what I am doing for SendFax_, Balance_ and CreateUser_, and the convention the new screens already follow. A lighter rename would not give that consistency. The unused Android.Runtime import can go as well.

The layout XML must rename its android:id values to match, or the build fails on the missing Resource.Id members. If only the generated resource were out of sync, FindViewById would return null at runtime. I still need to check for any other code that references the old IDs. A test that opens the help screen and confirms all three views bind to non-null views would pin this down.